When the world shifts down past the height limit, the best-height and last-height lines stay where they were and stop marking the real heights. The starting floor is special-cased on its own. Shifted-world markers should stay true, and the floor should move like level content.

Right now LevelPositioner shifts levels, elements, player, camera, materials and background lines by the moved amount. It also has a MoveFloor helper that finds the Floor with FindObjectOfType and pushes it down. Reset calls MoveFloor(-MovedAmount) to bring it back up. The floor needs that because it belongs to no level. The height lines in HeightLinesManager get no shift at all, so once MovedAmount is above zero the best-height line sits MovedAmount too high relative to the world.

The floor is moving into the Tutorial1, Start1 and Start2 levels, which already shift with the others. So MoveFloor and the Reset call to it can go. Reset then only zeroes MovedAmount and offsets the materials. For the lines, I call Game.Effects.HeightLines.MoveLines(amount) from the shift path, next to MoveBackgroundLines. That way every shift carries them along.

Related fixes in other files:
- Flower counts have to use the true height, meaning position plus MovedAmount.
- Zoom areas should use the start width.
- Zoom areas should end their zoom when destroyed.

The test should climb far enough to force a shift and restart. It then checks that the player starts near the floor, and that the best line's y plus MovedAmount equals Profile.BestHeight.